The battle result popup should list the trophies from the battle report (experience and the other gains) the same way the battle result form does. Today the popup builds this list from the wrong item type and the wrong data, so its trophy list does not match the form's. Both screens should show the same trophy items.

Right now the popup's Trophies collection holds TrophyItemBattlegroundContext items. It fills them by calling BattleResultContext.GetTrophiesContexts with the user and message.Body, and passes the user into Collection.Set as well. GetTrophiesContexts takes a UserReadContext and a BattleResult and returns TrophyItemContext items, and it is private. So the popup's call does not line up with that helper in its item type, its arguments or its access. I am making the helper internal rather than writing a second trophy builder into the popup. That keeps the rule the helper documents in one place: only positive gains are listed, except rating changes, which show whenever they are non-zero, so losses appear too.

The collection then becomes Collection<Assets.ViewModel.Controls.TrophyItemContext>. I use the full name because a TrophyItemContext in another namespace could probably clash. The popup passes its already-parsed result, the same value it reads troop counts from, instead of message.Body. Set takes only the item sequence. The popup's view bindings probably expect the battleground item type, so they need a look. A test should give a BattleResult with a negative rating change and zero experience and check that the popup lists exactly the items the form does.